The 20200220 salary-declaration port client declares its SOAP fault as a type from a separate common schema assembly, while the request and response data of that interface, and the result structures the ELM screens read, use the Version 5.1 salary types. A SalaryDeclarationFault sent back by the distributor therefore does not reach callers as the fault type they handle. Every operation on the port should surface that fault as the Version 5.1 SalaryDeclarationFaultType, so the transmitter builds against the types the project actually uses and users see the distributor's fault details.

The port interface in the Brirelio.Transmitter._20200220.Reference namespace has eight operations. Each one carries the same three attributes: an OperationContractAttribute with an empty Action and ReplyAction "*", XmlSerializerFormatAttribute, and a FaultContractAttribute for the SalaryDeclarationFault element in the 20200220 SalaryDeclarationServiceTypes namespace. Today that fault contract names Brirelio.Common.Sd20200220.SalaryDeclarationContainer.SalaryDeclarationFaultType as its detail type. The ServiceKnownTypeAttribute lists that follow it (StoryBaseType, StateSuccessBaseType, TaxAtSourceTotalsBaseType and the rest) are not part of this problem.

Everything around the port now uses the GalneLor.Lohn.Version_5_1 types. The DeclareSalary request contract is typed that way for RequestContext, Job, Substitution and SalaryDeclaration. The DeclareSalary result structure exposes FaultException<GalneLor.Lohn.Version_5_1.SalaryDeclarationFaultType>. WCF creates the generic FaultException from the detail type named in the FaultContractAttribute, so a fault described with the Brirelio.Common type arrives as a FaultException of that type. The catch for the Version 5.1 type never matches it, and the fault most likely falls through as a plain FaultException or a general error. The Brirelio.Common assembly is probably also a dependency the project does not otherwise want, and that needs checking.

One option is to keep the old type and convert it to the Version 5.1 type wherever a fault is caught. That means two parallel fault classes and conversion code in every call path, for a type that only describes the same XML element. The more direct fix is to point each FaultContractAttribute at GalneLor.Lohn.Version_5_1.SalaryDeclarationFaultType and leave Action, Name and Namespace exactly as they are. The fault still binds to the SalaryDeclarationFault element in the 20200220 SalaryDeclarationServiceTypes namespace. All eight operations get the same change, because a port with mixed fault types would be worse than either consistent choice.

The risk is in serialization. The operations use XmlSerializerFormat, so the fault detail is read by XmlSerializer. I need to confirm that the Version 5.1 SalaryDeclarationFaultType has XML type and namespace attributes that read the distributor's fault detail, including any nested elements and enums. If the schema namespaces do not line up, the fault may still be recognised by name, but its fields would come back empty without any error. I also need to check that no remaining code references the Brirelio.Common fault type. Any catch or mapping that still uses it has to move over, and if nothing else uses that assembly, the project reference can probably go.

Other code has to fit this change. The 20200220 message contracts for DeclareSalary and the other operations use the Version 5.1 types, and the transmitter's result structures store the typed FaultException. The transmitter class that calls the port should catch FaultException<GalneLor.Lohn.Version_5_1.SalaryDeclarationFaultType> and fill SalaryDeclarationFault, Fehlertitel and Fehlermeldung from it. That handling needs to be in place for every operation that can fault, not only DeclareSalary.

A test should run the transmitter against the distributor test server and make the server return a SalaryDeclarationFault for a 20200220 operation. It should then assert three things: the call ends with the DeclareSalaryOK flag (or that operation's matching flag) set to false, SalaryDeclarationFault is not null, and its detail fields carry the values the server sent. Because every fault contract in the port now has the same shape, a second operation on the faulting path would show the change covers the whole interface and not just DeclareSalary. A normal declaration that succeeds should still work, which shows the attribute change does not affect the successful reply path.